Pressing Nový after picking a customer and selecting an open weighing doesn't fully clear the form. The customer selection survives, so the next arrival gets saved under the previous weighing's customer. After Nový, the next save should be a fresh arrival with no customer attached. Otherwise weighings get silently attributed to the wrong company.

In TimedW, the reset that Nový triggers sets aID to -1 and clears regID and naklad. It also clears zakaznik by setting its Text to "". zakaznik is probably a list-bound combo, so blanking the text probably doesn't reset SelectedIndex. The old selection stays behind, and the save logic presumably reads the customer from the selected item. So a new arrival saved right after Nový inherits whatever customer was chosen before. I'll reset it with SelectedIndex = 0 instead. That assumes index 0 is the "no customer" entry, which is what the test implies by picking index 1 as the real customer. I still need to check how the list is populated to confirm that.

The existing Job 4 test doesn't catch this because it never chooses a customer. I'll extend it. It inserts an address "Stavby a.s." into adresy, saves 1A1, sets zakaznik.SelectedIndex to 1, selects the open weighing in prehled and presses Button2. It then saves 2B2 at 200. Beyond the existing checks on SaveType, the empty regID and the count of two open weighings, it should assert that the stored zak for spz 2B2 is -1, the no-customer value.